The ParsedStatus enum has collected dozens of alias names for its four states: OK, Success, Uncompleted, Error and many more. Messages set Parsed using whichever alias they like. Callers and reviewers can't tell at a glance which states exist. Everything should use the canonical names Unknown, Complete, Partial and Failed only.

Right now each packet's unpack method sets Parsed to ParsedStatus.OK after the Debug.Assert on count. Its catch block sets ParsedStatus.Uncompleted and rethrows. In the enum both are just aliases, OK for Complete and Uncompleted for Partial, alongside dozens of others. Some aliases are unclear or misleading, such as InProgress mapping to Complete. I want to cut the enum down to its four real members. That means every use of an alias has to move to the canonical name first, or the build breaks. In this file that covers both unpack methods. Other message files get the same two replacements. The servo test's empty payload gets only the first of them. Further files probably use other aliases like Error or Success and still need a look.

The values don't change. OK already equals Complete and Uncompleted equals Partial, so behaviour stays identical. The exception is still rethrown after Parsed is set. Some comments still say "OK" and "Uncompleted"; reading those as the state names is fine to leave for now. A test should check that a good read ends Complete. It should also check that a short stream throws and leaves the packet Partial.